The configurator keeps a live watch on the configuration folder, including its subfolders. Whenever files there are changed, created or deleted, and whenever the main window is activated after such a change, it pushes the user toward refreshing. The user has not asked for this, and it interrupts work. Background reloading should stop. The configuration should be rebuilt only on the existing explicit path. Window activation should leave the action button alone. The now-unneeded TCO "can execute" handler should be dropped.

Right now the reload routine drops any existing m_Watcher and then builds a new FileSystemWatcher on Properties.Settings.Default.Path with IncludeSubdirectories set. It wires Changed and Created to m_Watcher_Changed and Deleted to m_Watcher_Deleted, then starts a background thread running CreateNewConf. Separately, Window_Activated switches the action button to ACTION.REFRESH whenever m_WasChanged is set. Together these make the window react to outside file activity, which is the behaviour I want gone.

I could keep the watcher and filter its events, but the simpler and clearer result is to not create it at all. The thread-based CreateNewConf path stays as the only rebuild path. I also leave Window_Activated empty, so focus changes no longer touch the action button. The existing null-out of m_Watcher stays. I need to check whether anything else still assigns m_Watcher, because without Dispose any such instance would linger. The m_Watcher_Changed and m_Watcher_Deleted handlers probably become unused and need a look. AddTCOCommand_CanExecute goes away, so any XAML command binding that names it must be updated, or the build breaks.

In AddLinkCommand_Executed the guard ends up checking only rvo.Content. I still need to confirm whether the command can fire with nothing selected in tv_Objects.

A test should pin two things. Touching files under the configured path must not change the action button. Activating the window while m_WasChanged is set must not switch it to refresh.